The ActiveX wrapper AxiSignatureManage.AxSignatureManageCtrl reads and sets many properties on the underlying signature-manage control, including WebUrl, SignCount, KeySN, Host, Port, the header-information indexer and others. The COM interface it talks to only declares methods, though, so those property accesses have nothing to bind to and the wrapper cannot compile or work against the interface. The interface needs to expose every property the wrapper uses, with the same dispatch IDs, types and get/set access the wrapper expects, so the control can be hosted and driven from .NET.

Right now the ISignatureManageCtrl interface lists only methods, ending with VerifyPinEx2 and WebVerifyPin2. The AxSignatureManageCtrl wrapper, though, goes through this interface to get and set a whole set of properties: web URL and error text, sign count and image values, key serial number, file names, storage and safe mode, image size, host, port, timeout, charset, the BMP2GIF flag, and a parameterized HeadInformations getter. None of those exist on the interface, so every such access in the wrapper fails. The coclass that implements the interface is missing the same members.

I plan to declare each property on the interface with the DispId the wrapper already uses (202, 208, 215 through 298). Each one gets a getter only, or a getter and setter, matching exactly what the wrapper does. That way late-bound dispatch lands on the right member. I could use fresh or sequential IDs, but they would not match the wrapper's calls into the control, so I'm reusing the wrapper's numbers. The header-information accessor is parameterized, so I'm modeling it as a read-only int indexer and using IndexerName("HeadInformations"), which keeps the wrapper's get_HeadInformations name. Variant-typed members like SignClipData, SignPosition, WebImageName, NetFileUserName and CardPin stay as object.

The implementing class has to gain matching virtual extern properties with the same DispIds, or it will not satisfy the interface. The PDF helper, pdfInterface and SZPdfReader interop types have the same gap and are being filled the same way. A test should check that the wrapper builds and that each property's DispId and accessors on the interface agree with the wrapper's.